The helpers in the Unconverted class carry opaque placeholder names: _g447, _g448, _g449, _g450 and _g458. The same goes for the line scanner they call, CodeParser._g1490. Anyone reading the converter, or any of the other classes that call into these helpers, has to open each method to learn what it does. The names should say what each method does: comment out the lines that follow a header, test whether a block follows, find the end of a block, look for a matching code line, add missing braces, and find the next code line. Behaviour must not change.

Unconverted holds small line-scanning utilities for Java code that cannot be turned into Python. Each one has a clear doc comment, but its name is a meaningless token. _g447 comments out the lines that belong to the statement starting at lineIndex, up to the line FindStatementEnd returns. _g448 reports whether a block follows a line and has an overload that also returns the line holding the "{". _g449 returns the line of the "}" that closes the first block opened at or after lineIndex, or -1. _g450 searches for a code line containing a string, or starting with it. _g458 wraps unbraced control-statement bodies in braces and recurses into nested headers and into following else clauses. _g447 (through FindStatementEnd), _g448 and _g458 rely on CodeParser._g1490, which finds the next code line from a given index.

The trouble is readability. When I trace the converter through TypeNames or the main line loop, I see calls like Unconverted._g449(lines, next) and can only tell what they do by jumping to the definition. Comments in the converter even cite these tokens by name, for example the note that Unconverted._g447 is called on the following lines after an annotation interface header. Renaming to descriptive names removes that indirection. The names I'll use are CommentOutFollowingLines, IsFollowedByBlock, FindBlockEnd, TryFindCodeLine, AddMissingBraces and CodeParser.FindNextCodeLine.

I'm choosing a pure rename rather than a rewrite or a wrapper layer. Wrapping the old names with new ones would leave two names for each operation and keep the clutter. Merging the two _g448 overloads into one method with an optional parameter isn't possible either, because the short one discards the out value and C# doesn't allow optional out parameters. So both overloads keep their shapes, and the cref in the second overload's doc comment is updated to point at IsFollowedByBlock(string, List{string}, int). _g450 gets a Try prefix because it follows the bool-plus-out pattern. The rename is also part of a wider cleanup: in the same pass _g638 becomes SwitchConverter, _g833._g842 becomes StatementRewriter.GetIndentation, and some helpers in the main loop get names.

Edge cases are about recursion and overloads, not runtime behaviour. AddMissingBraces calls itself in two places, for a nested control header and for a following else. Both calls must be renamed, or the build breaks. The call inside the first IsFollowedByBlock overload must resolve to the overload with the out parameter, and it will, because the argument lists differ just as they do now. FindStatementEnd calls FindNextCodeLine several times, for unbraced bodies, do-while ends and trailing clauses. All of those must switch over together.

Outside this file, every caller needs updating. TypeNames uses IsFollowedByBlock, FindBlockEnd and FindNextCodeLine in its resource-block and default-member logic. The converter's comment that names the old annotation-interface helper should name the new one. CodeParser itself has to declare FindNextCodeLine, and any other callers of _g1490 or _g450 elsewhere in the project still need a search so nothing is left pointing at a removed name. I'll rebuild afterwards to catch anything I missed, since an unresolved identifier fails the build.

Because behaviour must stay the same, the tests that matter are the existing conversion tests, which should pass without edits. If I add anything, it should be direct tests under the new names. One should check that FindBlockEnd returns -1 when no block closes. Another should check that IsFollowedByBlock sets openBraceLine to the next code line when the "{" is on its own line. A third should check that AddMissingBraces braces both the if body and an unbraced else body.